The sales basket form for this sales module has local variables whose names say nothing or mislead. Examples are `co`, `nr`, `nrWybEnova`, `poz_wzor_dok`, and a loop variable `lstWKoszyku` that actually walks the list of kits. Anyone reading the code for warehouse preselection, the target-document update after a customer change, or loading basket positions has to reverse-engineer what each variable holds. I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renaming across the other sales form files.

The form does several small jobs with poorly named locals. At startup it reads the `WybMagKoszyk` setting into `nrWybEnova`, converts it to an index, and selects that warehouse in `ComboboxMagazyn` if the combo has enough items. "Enova" suggests an external system, but the value is just the configured index as text. So I call it `nrWybTekst`, which sits naturally next to the parsed `nrWyb`.

Two foreach loops over `ContainerListViewKoszyk.Items` cast `item.Tag` to `CLArtykulWKoszyku` and name it `co`. The first, run when a customer is chosen, sets `Docelowo` to the first character of `Dokument_sprzedazy`. It skips this when the current value is 'N' or when the customer's document type is 'A'. The second, run when the customer is cleared, turns 'F' into 'G'. Both then refresh subitem 4 with `DocelowoTekst()`. Elsewhere in this form the same object is already called `artWKoszyku`, so I use that name in both loops. It doesn't clash with anything, because each loop's variable is scoped to its block.

In the loop that loads basket rows from the DataTable, `nr` holds the customer id, or 0 when `_kontrahentCL` is null. It is passed both to `CLArtykul.ZwrocArtykul` and to the `CLArtykulWKoszyku` constructor. Renaming it `kontrId` makes those two argument positions self-explanatory. `poz_wzor_dok` is read from `dr["poz_id"]`, so the name hints at a template document that isn't involved. I call it `pozId` to match the column and the `PozId` property it ends up in. Inside that loop a `CLArtykulWKoszyku artWKoszyku` is declared for the new basket position. Later, in the regeneration-linking loop, another `artWKoszyku` is declared from `li.Tag`. I have to check that the scopes really are separate so the names don't conflict. The nested foreach variable `lstWKoszyku` iterates `lstkomplety` and becomes the `ArtkReg` of a position whose `PozIdReg` matches its `PozId`. `komplet` describes that better than a name that looks like "list".

I choose plain renames over something larger, such as extracting the two `Docelowo` loops into a helper. A rename can't change behaviour, and these loops differ in their conditions. Merging them would add abstraction without much benefit. The other sales form files are getting the same treatment: `uzyjZastepnika`, `dodSpPlatnosciFa/Pg`, `wierszeDoUsuniecia`. Keeping this file to renames only keeps the whole change consistent and easy to review.

The edge cases are compile-time ones. A new name must not shadow or collide with a field or another local in the enclosing scope. `kontrId` and `pozId` in particular need a check against existing members of the partial class, since the form is split across files. Every use of each old name inside its block has to be updated. If one is missed, the code won't compile, which is easy to catch. Nothing reflective or string-based refers to these locals.

Tests have nothing new to pin down beyond existing behaviour. Useful checks are that the configured warehouse index is still preselected, and that `Docelowo` still switches correctly on customer select and clear, including the 'N' and 'A' exceptions. Loaded baskets should still carry the right customer id and `PozId`, and regeneration inserts should still link to their kit by `PozIdReg`. A build plus a quick manual pass over loading a saved basket should be enough.